The pickups1 test level never exercises the sidekick's ground attack. It has a weapon pickup that gives the sidekick a laser, but nothing checks the default lightning zap against a target it is told to attack. Add a stationary enemy early in the level, before the gravity boots at 140. The sidekick should target it, zap it until it is gone, and leave a visible impact effect, all without errors. This keeps the zap path covered by a test.

Right now `Pickups` gives the sidekick its sidearm anchor, a blaster weapon, and the `LineRenderer` it uses as `groundAttackTrail`. It never sets the ground attack's effect or impact prefabs, and there is nothing in the level for the sidekick to attack. So the zap probably never fires. If it did fire, it would have no spark or impact to spawn.

I'll wire `groundEffectPrefab` and `groundImpactPrefab` to "zapSpark" and "zapImpact" through the same `Asset` helper used elsewhere. I'll place an `Enemy` named "zapBat" at x 120. That is after the pogo stick at 70 and before the gravity boots at 140, so the hero should reach it before any ceiling logic takes over. The bat is `Stationary` so its position stays predictable, with health 3 so it takes more than one hit. It gets a `SidekickTarget` with `Action.Attack` so the sidekick goes after it on its own rather than needing player input. I'm doing this before `Engine.BuildingAssets` is set, alongside the other sidekick setup. Whether that ordering matters for `Ent` still needs a look. I'll also update the summary comment to mention the bat.

The test should start pickups1 and wait for the trail to turn on. It should assert that the bat is still active at that moment, then check that it goes inactive soon after. It should confirm that a "zapImpact(Clone)" exists, that the hero hasn't passed x 120 (so the zap hit from range), and that no errors were logged.